The compiled-query field in RMCAggregateTypeHelper is spelled GetCompliedAggregateTypeIdFromCode, a typo for "Compiled". That makes the code harder to search and read. Rename it to the correct spelling so naming is consistent, with no change in behaviour.

RMCAggregateTypeHelper holds a private static Func built with CompiledQuery.Compile. It looks up the Id of a non-deleted RMCAggregateType by Code and returns it as int?. The field is named GetCompliedAggregateTypeIdFromCode, which misspells "Compiled". The only use in the lines I can see is in the else branch that runs the query against dc with value. The fix is a plain rename to GetCompiledAggregateTypeIdFromCode at the declaration and at that call. Since the field is private, a rename should not reach outside the class, but I still need to search the project for any other use. I am doing similar spelling cleanups elsewhere, for example rMaanager to rManager in the OPS job helpers.

The query, its filter on Deleted == false, and the FirstOrDefault result stay exactly as they are, so lookups return the same Ids. No new behaviour needs testing. A build that compiles, plus a quick lookup of a known code and a missing code, is enough to confirm nothing changed.